When a Unity project connects to the server under a name that is already registered, the server breaks. This happens when an editor reconnects before its old disconnect has been handled, or when two connections report the same name. The second connection is never registered or announced, and messages keep going only to the first one. The newest connection should take the name over, get a fresh connected notification, and receive messages from then on. Reconnecting editors must keep working.

When a client replies with a project name, the server registers it with `_unityProjectClients.Add(unityProjectName, args.IpPort)`. Dictionary.Add throws if the key already exists. The surrounding handler only catches TimeoutException, so a second connection under the same name gets no entry and no OnProjectConnected event. SendMessage keeps sending to the old ip:port. That is wrong for a reconnect. When the old socket's disconnect finally arrives, ClientDisconnected looks the ip:port up by value and removes the name, which could leave nothing registered.

I'll switch to the indexer so the newest connection overwrites the entry and the connected event fires again. A test should expect "Proj:True" twice. Checking for the key and ignoring the duplicate would be worse, because the live editor is the newer connection. This also handles the late disconnect. FindFirstKeyByValue on the stale ip:port no longer finds the name, so the stale disconnect removes nothing and fires no disconnect for the project that is still live.

The dictionary is touched from the connect and disconnect callbacks and from the send loops. Those callbacks probably run on other threads. I'll lock on the dictionary around each access. In the disconnect handler, the find and the remove go under one lock, so a takeover can't slip between them. The event is raised outside the lock. Both foreach loops over Values need the lock too, or enumeration can fail when an entry changes mid-loop. Sends inside the lock are probably acceptable.

The test should connect "Proj" twice and send "hello". The twin should receive it, and the connected log should be "Proj:True", "Proj:True". A later "Other" client should then append normally, which shows the server survived the duplicate.